Two conversion options misbehave. In 首字母 mode with the 文字在前 or 文字在后 layout, choosing 大写 has no effect: the initials still come out lowercase, e.g. 你(n) instead of 你(N). Separately, a syllable such as 绿 (lü) loses its tone when it is spelled with "v", for example in the 文字在上 and 文字在下 layouts. Both options should behave the same in every layout.

GetFormattedPinyin works out isFirstLetter from SelectedConvertMode. For 文字在前 and 文字在后 it calls GetChineseWithPinyin and GetPinyinWithChinese without FirstLetterCase. Those methods call GetPinyinForChar without a case, so the default lowercase applies, as the model's own comment admits. I'll give both model methods an optional firstLetterCase parameter that defaults to "小写", so other callers keep their output. The view model then passes FirstLetterCase through, and I'll correct the comment that says case reaches only the standard layout. Handling case in the view model after conversion would mean parsing "字(x)" text back apart, which is fragile.

The tone-vowel helper scans the syllable from the end for a character in "aeiouü" and returns 'v' for 'ü'. When a syllable is already spelled with "v", as in "lv", nothing matches and the tone has nowhere to go. Adding 'v' to that set fixes it, and since 'v' is returned as is, the ü path is unchanged. Tests should pin "lv4" and "lǜ" in the aligned layouts, and upper-case initials as "你(N) 好(H)" and "N(你) H(好)".